The data logger and data tracer programs now build against the shared oscilloscope library, but they still refer to their own message keys: prompts, completion notices, warnings and protocol error codes. The library's message key enums for the two programs do not define those keys, so the programs do not compile and cannot show these messages through the shared multi-language lookup. Each program's keys should be available in its own enum, under the names the programs already use, without disturbing the keys that exist today. The file should also stop importing the library's common-setting namespace, which it does not need.

In the exceptions namespace there are two enums of multi-language message keys, one in the DataLogger region and one in the DataTracer region. The logger enum currently ends at Msg_FWNotSupportFunction and the tracer enum ends at Msg_PlcOfPrjAndConnectedPlcNotMatch. The logger code uses keys such as MSG_ParamSetComplete and MSG_Warning. The tracer code uses keys such as PacketUploadParamsOK and the DT_PROTOCOL_*_ERR family. None of these exist in the enums, so the calls fail to compile. The file also imports OscilloscopeBase.CommonSetting, and nothing in it appears to use that namespace. The same import is being removed from other files as well.

I am adding the keys at the end of each enum rather than sorting them in among the existing members. That way every existing member keeps its position and its implicit numeric value, in case anything depends on the number. I am also keeping the programs' own spellings: the MSG_ prefix, the unprefixed tracer names, and the gap between 209 and 211 in the protocol error numbers. This means callers need no renaming. It also matters because the text lookup probably matches enum names against resource keys. I could have defined a separate enum for each program, but the shared lookup probably takes these enum types, so a new enum would need a second lookup path. Extending the existing enums avoids that. A short comment on each block marks which program the keys belong to.

Each new key needs a matching string in every language resource, or the lookup will probably come back empty. I still need to check how a missing key is handled and add any entries that are absent. Tests should pin down three things. Every member of both enums resolves to non-empty text in each supported language. The existing members keep their current values. The tracer and logger call sites that use these keys compile and show the expected text.